On the entrust-in bill form, saving and reopening a bill loses information. The summary and internal bill number come back empty. The product on each detail row is blank. Every saved bill gets year 2011 and period 1, whatever its date. The secondary grid can keep stale rows when it is set up again. In the bin quantity calculation, only the first bins are checked against the grid, so later bins show their full quantity. After a save and reload, the form should show what was entered, and the year and period should follow the bill date.

When the form loads a saved bill, it fills the bill number, remark, maker and make date from BillOld.omodel. It never fills txtHExplanation or txtHInnerBillNo, even though the model has HExplanation and HInnerBillNo. For each detail row it fills the material columns and then moves straight to the aux property in cell 9. Cells 6 to 8 (product id, number, name) are never written back. So a save followed by the form's own reload clears them, and the next save loses them. The save side probably already writes these fields. I still need to confirm that in the save routine.

For the rows, I follow the pattern already used for the material: put oItem.HProductID into cell 6. Then call oMater.GetInfoByID(oItem.HProductID) and fill cells 7 and 8 with HNumber and HName. If the lookup fails, set both to "". Reusing oMater is fine because each lookup overwrites omodel before it is read. On save, HYear is hard-coded to 2011 and HPeriod to 1. I take them from dtpHDate.Value.Year and Month, since that is the date already stored as HDate. Mapping period to calendar month is a simplification. A real fiscal calendar would need a period lookup, but nothing in this form suggests one, and the bill type stays the fixed "5".

In initGrid_Sub, ColumnCount is set and the grid is initialised again without clearing it first. If the sub grid is rebuilt while it still holds rows from an earlier bill, those rows probably survive. Setting RowCount to 0 first gives a clean grid each time. The bin loop has a real logic bug. isOver becomes true once the inner scan over grdMain reaches the last row, but it is never reset. So every bin after the first full scan skips the `if (!isOver)` block, and dRQty stays 0. Those bins keep their full HQty. Clearing isOver at the start of each bin, next to dRQty = 0, makes every bin get scanned. The flag is still set within a scan, so its meaning inside the loop does not change.

A test should set a product id on a row and enter a summary and internal number, then save. After the reload, it should check that the product id, explanation and inner bill number are still shown, and that the stored HYear equals the current year when the date is today. Separately, the bin calculation needs a case with several bins, to check that later bins subtract grid quantities.